The Noesis GUI helper class still holds extension methods for refilling or thinning an observable collection and for joining strings with a separator. They no longer fit the view-helper role. Trim the class down to the command and sibling-ordering helpers so it stays focused and small.

Right now the static helper class in Taldaza.Unity.Gui.Noesis mixes two kinds of helpers. One kind is view-specific: running a command when it may run, and moving an element to the end of its panel's Children so it draws in front. The other kind is generic: Fill clears an ObservableCollection and re-adds items, RemoveRange removes items from a snapshot taken with ToList, and string.Append joins with a separator unless the value is null or empty. The generic ones have nothing to do with Noesis, so I am dropping them. With them gone, the System.Collections.Generic, System.Collections.ObjectModel and System.Linq usings are no longer needed, and the header comment should describe only what remains.

Before I remove them I still need to search the project for calls to Fill, RemoveRange and the three-argument Append. Because these are extension methods, call sites look like instance calls, which makes them easy to miss. Any caller either needs its own replacement or has to move to another shared utility. The point to watch is that the string Append overload may not resolve to anything else once it is gone. A clean build is the real check here, and the remaining two helpers should behave exactly as they do now.